Only PRIDERIOCurb is known to load its own built DLL once the template is deleted; the other subassemblies in the set may not. Every subassembly needs to run its compiled Draw from a cached build without the template present, and this should be checked together.

Today the proxy test runs just PRIDERIOCurb, deletes the template, runs it again, and checks for a specific "PRIDERIOCurb.Draw from 3078a1edf43e482b8451455dfa407a1a.xaml" line. That only shows one subassembly can fall back to its built DLL. The other names, such as LinkWidthSlope, GeneralCurb, the SidewalkWithBlvdFromROW variants and LinkSlope2Surface_Metric, probably go through the same cache-lookup path. Anything per-name in that path, like keying or a metric suffix, could break it for them. I also need to check whether Run already takes several names at once or needs to be changed to do so.

I am widening the test to nine names, run in one process both before and after the delete, so the cache is built for all of them and then read back. The hash in the file name differs for each name and is an internal detail, so I only assert the "name.Draw from " prefix for each one. I still check for a zero exit code and show stderr when it fails. The test should pin down that every name loads without the template. It should not pin down the exact file name.